The minimum-wage rates form still takes the concrete manager coordination system, and it opens in read state while sibling reference forms open in their own ad hoc states. It should accept the coordination interface and open in the same filtered state as the other forms, so all reference forms behave consistently.

Today MinZPForm's constructor and its createFilterForm override take ManagerCoordinationSystem, and the constructor forces formManager into FormManagerStates.ReadState regardless of the state passed in. The other reference forms are moving to IManagerCoordinationSystem, and the base constructor and the abstract createFilterForm probably expect the interface now. If so, this form no longer matches the base and has to follow. Only the parameter types change; the filter model setup inside createFilterForm stays as it is.

For the initial state I use FILTRED, as Tema, Kekv, Graph and the new Sourcefinance and TypeExpirience forms do. I don't keep a per-form choice, since the point is that every list opens the same way. The comment above that call still says the form opens in read state, so it needs rewording. A test should build the form through the interface and check that formManager ends in FILTRED whatever FormStates value was passed in.